Three classes in the Quatania.CDEcw namespace put an interop marshalling attribute on the `disposing` parameter of their protected virtual `Dispose(bool disposing)` methods. This is managed-only code with no native boundary. The attribute should go, so these read as ordinary dispose patterns and the file stops pulling in interop namespaces for no reason.

Each of the three classes declares `protected virtual void Dispose(bool disposing)` with an empty body, and each marks the parameter with `[MarshalAs(UnmanagedType.U1)]`. That attribute only changes anything when the method is called across a native interop boundary. A protected virtual method called from managed `Dispose` never is, so it does nothing here. It is the only reason the file imports `System.Runtime.InteropServices`. I drop the attribute from all three signatures and remove that using directive. Removing only the attribute would leave an unused import behind.

The parameter stays `bool` and the method stays protected virtual, so any subclass overriding `Dispose(bool)` keeps matching. Overrides elsewhere might carry the same attribute. Those would still compile, but I should check them for consistency. A test only needs to confirm the project builds and that calling `Dispose()` on each class runs without error.